Some callers want to write `list.BuildInternalSharePointList(...)` on a CSOM `List`, and some call `EnsureCorrectCsomPath` with only a list name and folder path. Both calls currently fail to compile. The static helpers should accept these call shapes without breaking the existing explicit calls.

Today `BuildInternalSharePointList` is a plain static method taking a `List` as its first parameter. It can only be called as `ClassName.BuildInternalSharePointList(list, ...)`. `EnsureCorrectCsomPath` requires all three strings, so a folder-only path means passing a file name by hand. The simplest fix that keeps every existing call valid is to add `this` to the `List` parameter and give `fileName` a default of `null`. Writing overloads would duplicate signatures for no gain. The extension form only works if the containing class is a non-generic static class, and that still needs a look.

The edge cases are about behaviour, not syntax. The join logic trims slashes from each part, so it has to cope with a null `fileName`, probably by leaving it out rather than adding a trailing slash. It also needs to be checked that no other visible `BuildInternalSharePointList` extension overload makes calls ambiguous. Tests should check that the two-argument `EnsureCorrectCsomPath` output matches the three-argument call with `null`, with no trailing slash. They should also check that the extension call gives the same result as the static call.